The membership-sold date pickers in this report filter, and the date pickers in other filters, refer to the shared extended date picker by a partial name. That name may not resolve inside the reporting namespace. The filters should reliably find the shared picker so the reporting project builds.

The designer fields dpMembershipSoldFrom and dpMembershipSoldTo are declared with the relative name Common.WinForms.UserControls.DatePickerExtended.DatePickerMax. The class sits in FENROVAN.WinLABS.Reporting.WinForms.Filters, so the compiler looks up "Common" through each enclosing namespace before it reaches FENROVAN.WinLABS. If any nearer scope has something called Common, the lookup stops there and the type is not found. That is probably the case, or could become so. The picker lives in FENROVAN.WinLABS.Common.WinForms.UserControls.DatePickerExtended. The newer designer files, such as DateFilter and AwardFilterControl, already spell out that full name.

I will use the fully qualified FENROVAN.WinLABS.Common... name to match those files, rather than a using alias or global::, because the designer writes it that way. The InitializeComponent instantiations in this file still need a look so they match the fields. The league filter's ThruDatePicker and FromDatePicker need the same edit. The test is a clean build, plus opening each filter in the designer.